Several UI window scripts use the generic local name `obj` for many unrelated things: child objects found while scanning a parent, fresh clones, templates, and label arrays. In UI_ActivityEmbattleWnd this makes the item-scanning loop and the two hero-icon lookups harder to read than they need to be. These locals should get names that say what they hold. The rename must not change behaviour: the same children are found, the same icons are built, and the same lists are filled.

In UI_ActivityEmbattleWnd there are three loops that walk a parent transform with GetChild and bind each child's gameObject to a local called `obj`. The first loop runs over `itemOrigin.transform.parent`. For each child it checks names containing "Item" plus k up to EachTypeNum, marks `isInit[k]`, and adds the child to InitItem. The other two loops walk `tran`, look for a child whose name contains "BtnIcon" or "Btn", and pass that child to GetIconByKey to build the hero head icon. In every case the variable is simply the current child, so the honest name is `child`. The sibling scripts use the same vocabulary: `clone` for an instantiated copy, `cell` for a newly created grid cell, and `propertyTemplate` or `labels` where the object is a template or an array. I want this file to match them.

I am only renaming the local in these three loops. I am not restructuring them. The loops still keep going after a match instead of breaking early. The "Btn" test is loose and would also match "BtnIcon" or any name containing Btn. Changing either of those would change which child ends up as `heroHeadItem`, so that belongs in a separate change. Each `obj` is declared inside its own loop body, so `child` cannot clash with any other variable in these loops. I should still check the enclosing methods for an existing local or field called `child` before I finish.

There is no logic to test beyond compiling and checking behaviour. Opening the embattle window should give the same InitItem contents and `isInit` flags as before. The hero head icons should still attach to the same BtnIcon and Btn children.